The booster dropdown handlers for the 1404 calculator, and the step that scales each good's demand by its booster factor, are full of explicit conversions to double that do nothing. One handler, for movable type, also builds its percentage label differently from all the others, with a comment explaining why that makes no difference. This makes the code harder to read and the odd one out looks like it hides a special case. I want these handlers and the demand scaling to read plainly and consistently. The percentage labels, booster factors and chain counts must stay exactly as they are.

Each booster handler reads its combo box's SelectedIndex, stores it in a count field such as EngmaschigeFischernetze or GlaeserneHandspindeln, writes a label of the index times 25 followed by a percent sign, and sets the matching bonus factor to one minus 0.25 times the count. Every one of those stores casts SelectedIndex to double. Later, each demand field such as Fisch1404 or Marzipan1404 is reassigned to itself cast to double and multiplied by its bonus factor.

Those conversions add nothing. SelectedIndex is an int, and the cast only compiles because the count fields are probably double, so an int to double conversion happens implicitly anyway. The demand fields must already be double, or at least wide enough to hold a double product without a cast back, because they are assigned the product of themselves and a double factor. Casting them to double first is casting a value to its own type. In every case, dropping the cast keeps the stored value and the type the compiler uses.

The movable-type handler is one that breaks the pattern. It formats the label from the index cast to double and multiplied by 25, and a comment argues that this prints the same text as the integer form. The claim holds, because a whole-number double like 25.0 prints as 25 with the default format, and a whole number has no decimal separator for culture to affect. Still, the comment exists only to defend an inconsistency. I'll switch that label to the integer product the other handlers use and drop the comment with it. The linen loom handler formats from its stored double count rather than the index, and its comment explains that. It is a different kind of choice, and I'll keep that label and its comment as they are, removing only the cast on the store.

One edge case is a combo box with no selection, where SelectedIndex is -1. Some handlers guard against that by checking SelectedItem first, and others only check that the label exists. I'm not touching those guards. Where a handler does run with -1, the count still becomes -1.0, the label still reads -25%, and the factor still becomes 1.25, exactly as today. Cleaning up the casts is not the place to change the guards. Whether the unguarded handlers should ignore an empty selection is a separate question and still needs a look.

No other code has to change, since no field types, names or signatures move. I would still check that the count and demand fields really are declared as double. If any were float, the existing assignments of a double value to them would not compile, so the code as it stands already rules that out, and I'd want to confirm that rather than assume it.

A test should drive each booster combo box through indices 0 to 4. It should assert that the label reads 0% through 100% and that the bonus factor is 1.0, 0.75, 0.5, 0.25 and 0.0. The movable-type booster matters most here, since its label expression is the one that changes. A second check should feed known demands through the scaling step, for example fish 2.0 with index 2 giving 1.0. It should confirm that the rounded chain counts match what the 1404 button produced before.